In FontManager.GetFontAsset, the local that holds the chosen font is called `_f`. That name says nothing and reads like a private field. It should get a plain descriptive name so the switch is easier to read. This is part of a wider cleanup of vague local names, and behaviour stays exactly as it is.

GetFontAsset declares a local `_f` set to null and switches on the LanguageSelectionType. English, Italian, German and Spanish (plus whatever sits just above in the same group) and the default case pick config.data.EnglishFont. Hindi picks HindiFont. Arabic, Tamil and Telugu share ArabicFont. The method then returns `_f`. The underscore prefix is the usual marker for fields, so anyone scanning the method may think it touches class state when it only builds a return value. I'm renaming it to `font`, which matches the Font type and what the method returns.

I could restructure instead, returning straight from each case or using a switch expression and dropping the local. But this is a rename-only pass alongside others like `aObj` to `offerwallPlugin`, so I'm keeping the control flow and the existing comments as they are. The rename is local, so no callers change. No new test is needed. Any existing check that each language maps to the same font slot should still pass.